The query editor can ask the server for a query's path, but the answer never comes back to the editor, so the service-to-category location of a query cannot be shown. The server API library is also now published under the WelranixServerAPI namespace, and this code must build against it.

Today GetQueryPath starts a GetObjectPath admin task through CoreService.StartAdminTask and hands it getPathListener. This class has nothing that reads the task's success response, so OnGotPath is never raised with a result. I plan to add a success handler on the listener. It parses taskResponse.requestBody as JSON, takes the "Path" array, turns each element into a string, and raises OnGotPath with that list when someone has subscribed. The list runs from the query's service down to its category. I keep the parsing inside this class, next to GetQueryPath, rather than pushing raw JSON out to subscribers, because that way they receive a plain list of names. I still need to check that the handler is actually attached to getPathListener's success event wherever that listener is created.

If the response has no "Path" key, the handler probably throws, and that still needs a look. The using directives move from the CarabiServerAPI namespaces to WelranixServerAPI. The same rename happens in the other editor files. A test should feed in a response containing a "Path" array and check that OnGotPath receives the names in the same order.